The test fixture builds a temporary installation whose message catalog has only the job label. Tests that exercise output showing the thermal transmittance label get no localized text for it. The fixture's catalog should also carry that label, so those tests see the same wording as a real install.

The fixture setup writes FPPDBCONN.INI with the test connection string, writes FPDB.INI when one is supplied, and writes an fp_pro.msg catalog with a single tab-separated entry mapping COMMESSA to "Job:". It then copies the fpreport directory and points XDG_CONFIG_HOME at a per-test user folder. Code that looks up ID_TRASM_TERMICA probably finds no entry in this catalog, so the resolved text is a fallback or empty instead of "Trasmittanza termica". Tests cannot assert on that label reliably.

I'm adding a second entry in the same key-tab-text, newline-terminated format rather than stubbing the lookup. That way the real catalog-loading path still runs. The text matches what a real install would show. The COMMESSA entry stays unchanged, so existing assertions on "Job:" keep passing. A test should render something that uses this key and check that "Trasmittanza termica" appears, not the raw key. I still need to confirm how the loader treats a trailing newline and whether it matches keys case-sensitively.